The round-parts test suite is flaky and leaks setup between tests. Every test currently runs with the Egypt scene info attached to the road tile manager, although only the second-world road test needs it. The test that makes two same-kind bears bump sometimes picks a bear that is already dying, has reached the truck, or is on its final approach, so it never flinches. The goblin spawn-side test can also fail once the truck has taken damage over earlier iterations. Each test should set up only what it needs and pass reliably.

The constructor sets the `tntAllOut` pref, loads the chase scene, and attaches `SceneInfo_Egypt` under `RoadTileManager.instance.gameObject` for every test before running a second. Only `TheRoadOfASecondWorldIsBuiltFromItsOwnFirstTerrain` relies on an Egypt scene info being present so that `SetScene("egypt")` has something to build from. Attaching it everywhere changes the world the other tests run in. So I'll drop it from the constructor and have that one test reload the chase scene, attach Egypt, and run a second before calling `SetScene`. Reloading inside the test feels redundant, but it gives the Egypt case its own clean scene, and I'd rather do that than keep a shared fixture that only one test needs. I still need to check that `LoadFirstScene` can safely be called twice in a row.

In `TwoBearsOfOneKindFlinchWhenTheyBump`, `bears.First` picks any bear that has a same-named twin. By the time the test runs, some bears may be dying, on their final approach, or already at the truck. Those states probably don't play the `hitFromLeft`/`hitFromRight` reaction, so the assertion fails at random. The fix is to filter the chosen bear on `!isOnFinalApproach`, `!reachedTruck` and `!isDying`. The twin only needs to be a collider source, so I'll leave it unfiltered. If no live bear has a twin, `First` will throw. That is an acceptable failure, because it points at the setup rather than the flinch logic.

The goblin test loops over spawn sides four times and steps up to 600 frames each time waiting for `isActive`. Earlier iterations can let enemies wear the truck down. Once the truck is destroyed, spawning probably stops or behaves differently. Calling `Truck.instance.HealToMax()` before each `Reset`/`Spawn` makes every iteration start from the same state. A test should pin down that each side spawns correctly regardless of order, and that the Egypt road reports `lastTerrainName` as "egypt".